The result of adding a project code carries the saved project in a property named kdgResultDto. The name is unclear and says nothing about what it holds. Callers should read the saved project under a name that plainly says it is the project that was added, so the code is easier to follow.

The Add method on the project-code client service posts the project. On success it builds a TJProjectCodeAddResult holding the message and the returned TJProjectCodeDTO in kdgResultDto. On failure it sets ResultCode to -1 with the message and leaves that property unset. The doc comment already says it holds the saved project ("存下的项目"), but the name kdgResultDto is opaque, so I rename it to AddedProject. I rename rather than wrap it in an alias, because a second name would keep the unclear one alive. The behaviour stays the same, including the null on the failure path.

The rename breaks every reader of the property. In the team view model, both add loops append result.kdgResultDto to kdgResultDtoList before checking for -1. I rename that list to AddedProjectList and update its comment, leaving the append-then-check order as it is. Other callers probably exist, so I need a project-wide search before building. Since nothing changes at runtime, the compiler is the main check.